The viewer's UI tests cover opening files, menus and the About box, but several everyday paths have no coverage. Nothing checks that Save As and Save write a file in the album format or as a PNG, and that the file opens back with the edit kept. Nothing checks the layer list's activate, move up, move down and remove actions, or their undo steps. Nothing checks that the colour-balance and levels dialogs put their result back into the page as one undoable step, or that print preview renders every page. These paths need tests so regressions show up.

The test helper ChooseFile starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type name contains "CommonDialog", because Mono shows the file dialog that way. It types the file name into the enabled, visible drop-down combo box and clicks the button labelled "Open". That suits open dialogs only. The new tests also have to answer a Save dialog, and confirmation message boxes where they press "Yes" and type no file name. I will generalise the body into a Press helper that takes the form kind, the button text and an optional file. It skips the combo box when the file is null. ChooseFile becomes a one-line call to it, so existing tests behave as before.

Some of these actions probably finish through the message loop and not synchronously. I am not sure when Save As has finished updating the document's FullName and clearing isDirty, and the image dialogs run their preview in the background. I will add a WaitFor that pumps Application.DoEvents with short sleeps until a condition holds or 20 seconds pass. It then asserts the condition, so a hang fails with "timed out" and does not block the run.

The save test is a theory over ".Album" and ".png", writing to a unique temp path. It runs Save As, waits until the document carries the new name and is clean, then runs Invert and answers Yes to the message box that probably follows. It then saves and waits for clean again, and opens the file through HandleDroppedFiles. The reopened child must be a different view with one page, and its top-left pixel must be cyan. That only follows if the test photo's corner is red, so I need to check what the Photo helper produces. A PNG round-trip cannot hold more than one page, which is why one photo page is the right fixture.

For layers, the context-menu handlers act on a private LayerNumber field that is normally set by clicking the list. I will set it by reflection and call menuItemActivateLayer_Click, menuItemMoveUpLayer_Click, menuItemMoveDownLayer_Click and menuItemRemoveLayer_Click directly. Adding a vector layer named "Notes" first gives a known title to follow through the moves. Removing asks for confirmation, so Press must be armed before the call. Activating should not record undo, while move up, move down and remove each should, which is why I expect three new undo steps.

The image dialogs derive from ProgressForm. Their controls, such as nudRed and commandManager, are private fields on the concrete subclass. GetField on the runtime type does not return private fields declared on a base type, so I will add a FieldOf helper that walks the hierarchy. For colour balance I set the red value to 60 and wait until the command manager is undoable, meaning the preview has applied. Levels gets no change, but should still return a new image. Either way, the test pins down one extra undo step and a page image that is no longer the original object.

For print preview I add a second page with menuItemPageNewPageEnd, which asks for a file through ChooseFile first. While the PrintPreviewDialog is shown, I wait until the form's pageNumber counter reaches at least 2. After it closes I assert the counter again, so a preview that stops after the first page fails. Each test closes its form at the end, as the existing tests do.